The popup base class hardcodes its show/hide animation and depth numbers: a 0.3 s fade and slide, a 100-unit slide distance, ease-out when opening and ease-in when closing, a starting depth of 500 and a depth step of 290. Each number is repeated in several places, so retuning the animation or layering means hunting down literals that can drift apart, and a subclass cannot adjust them. Every use should read from one shared definition so these values can be changed in one place. With the current values, the on-screen behaviour should stay the same.

Today the show path sets each panel's alpha to 0 and fades it in over 0.3 s. It then places the popup at y = -100 and tweens it to y = 0 over 0.3 s with UITweener.Method.EaseOut. Buttons stay disabled until that tween finishes. The hide path fades the popup and its panels out over 0.3 s and raises the popup by ShowHidePositionClose, capped at GuiBase.screenHeight, using EaseIn. ShowHidePositionClose is a virtual property that returns a literal 100f. For depth, the show path uses GetLastDepth() + 290, and GetLastDepth falls back to 500 when no popup is shown or the last one is hiding.

The trouble is duplication, not wrong behaviour. The 0.3 s duration appears five times across show and hide, and the 100 slide distance appears twice in the open tween and again in ShowHidePositionClose. The ease methods and depth numbers are literals too. Change one occurrence and forget another, and the fade and the slide fall out of step, or the open distance no longer matches the close distance. I want every site to read from named members: ShowHidePosition for the distance, ShowHideTime for the duration, OpenMethod and CloseMethod for the easing, PopupStartDepth for the base depth and PopupDepthOffset for the step.

I keep ShowHidePositionClose as a virtual property but make its default return ShowHidePosition. Open and close distances then match by default, and any subclass that overrides it still gets its own value. I could delete ShowHidePositionClose and use ShowHidePosition directly in the hide tween. But that would break subclasses that override it, and it would remove the one existing hook for a different close distance. The open tween uses -ShowHidePosition for both its start position and its `from`, so the two can no longer disagree.

I need to check where these names are declared and with what modifiers. If they do not already exist in the class, they have to be declared with values equal to today's literals: 0.3, 100, EaseOut, EaseIn, 500, 290. Otherwise nothing should change visibly. GetLastDepth sits next to a static CloseLast and reads other popup instances, so it is probably static. If it is, PopupStartDepth must be static or const to compile there. Whether the others should be instance-level, and perhaps virtual for per-popup tuning, or constants is a choice I still need to confirm against how subclasses use this class.

The inline comments quote concrete numbers, such as the 500 + 290 example, the alpha fade over 0.3 s, and the rise ending at y = 100. They stay correct only while the defaults keep those values. Once the values are tunable the comments risk going stale, so they should probably be reworded in terms of the named members. The screenHeight cap and the EventDelegate.Set handler-replacement behaviour are unaffected. The open and close motion only keep their current feel if OpenMethod and CloseMethod default to EaseOut and EaseIn respectively.

A test should pin down that, with default values, the behaviour matches today's. Opening should start the popup at y = -ShowHidePosition and tween it to 0 over ShowHideTime with OpenMethod, with panels fading from 0. Closing should raise it by ShowHidePositionClose, still capped at screenHeight, over ShowHideTime with CloseMethod. A subclass that overrides ShowHidePositionClose should still close by its own distance. With no popup shown, the depth should be PopupStartDepth + PopupDepthOffset. With a shown popup, it should be that popup's main panel depth plus the offset.